The attribute-reading code that fills in a field's Unit and UnitClass calls ToString() on a value that is already a string, and a related file casts a value to the type it already has. These no-op conversions add noise and draw analyzer warnings. I want them gone with parsing behaviour unchanged.

In the switch over attribute names, the "Unit" and "UnitClass" cases pass atr.Value.ToString() to Enum.Parse. Since atr.Value is probably an XML attribute's Value, which is a string, calling ToString() returns the same string, so passing atr.Value directly gives the same result. The parse targets typeof(Units) and typeof(UnitClasses), the casts to UnitConverter.Units and UnitConverter.UnitClasses, and the assignments to f.Unit and f.UnitClass all stay the same. A null atr.Value would fail either way: ToString() would throw a NullReferenceException, and Enum.Parse would throw an ArgumentNullException. That is a small change in exception type, but not in whether an exception happens.

In the other file, the feet-and-inches formatting casts roundedFeet to int before assigning it to feet. That is only redundant if both are already int, so I should confirm their declared types before removing the cast. A test should check that known unit and unit-class strings still parse to the expected enum members, and that a whole-foot value still produces inches of "0".